The scene built in code has no shop window, so the shop screen cannot open and its monster info panel has nowhere to show skill icons. I want the shop UI, with its monster info panel and a row of skill slots, present in the scene hierarchy. It should start hidden until it is opened.

Right now the scene setup under `window` creates `UIUtilManager` and a `dialog` object holding only `getMsg` with `HttpGetMsg`, then the `ScenceWinowMain` object. The shop logic in `ShopManager` and `ShopMonsterInfo` probably looks up its children by name, so the objects have to exist under `dialog` with the names it expects. I plan to build a `shops` object, set it inactive and attach `ShopManager`. Under it goes an `SMI` child with `ShopMonsterInfo`, and under that a `sksParent` holding ten slots named `sk0` to `sk9`. This follows the existing pattern of `Engine.CreateSceneObject` plus `SetActive(false)`, the same way `main` is built.

One thing I still need to check is how the shop code finds its children, and whether ten slots is enough for the largest skill list. Because `shops` starts inactive, the component's Awake and Start probably run later than the others. A test should confirm that opening the shop finds `SMI` and all ten `sk` slots.